The schedule task HSE risk view model no longer compiles. Its constructor, the Impact property and the HsvId and TaskName properties are interleaved with each other. As written, setting Impact would also overwrite HsvId and announce a change to HsvId instead of Impact, and TaskName has no setter. Each of these should read and write only its own entity field, mark the record dirty when the value actually changes, and notify under its own name. The constructor should still run its initialisation, so HSE risk rows bind and save correctly again.

The constructor of ScheduleTaskHSERiskViewModel opens, calls OnInitialised, and then runs straight into the Impact property without closing. The Impact getter is followed immediately by the start of an HsvId property, whose getter closes and runs straight into a setter. After that comes a setter that updates Entity.Impact, then also compares and assigns value to Entity.HsvId, and finally raises a change for HsvId. TaskName has only a getter, and its property block never closes before PstId begins. None of this compiles. Even read charitably, it would make one assignment write two unrelated columns and notify the wrong binding.

I want to give each member its own complete, well-formed block rather than delete the confused pieces. Impact keeps its existing compare, assign and AddConditionalIsDirty logic, but it raises a change for Impact and stops touching HsvId. HsvId becomes its own property with the same pattern as its neighbours: a null check on Entity, an Equals guard, assignment, dirty marking and its own notification. TaskName gets its getter back together with a matching setter, written in the same pattern. The constructor closes properly and still calls OnInitialised, and I'll place it after VesId. Member order doesn't matter to the compiler, so that is fine. Throughout, a null Entity should give default(string) on read and make writes a no-op. Sibling view models in the same namespace probably have similar tangles and need the same treatment.

A test should build the view model around a ScheduleTaskHSERisk and check several things. Setting Impact changes only Entity.Impact and raises a notification for Impact. Setting HsvId and TaskName each touch only their own field. Setting the same value again leaves the dirty state alone, and every setter does nothing when Entity is null.